The packet library has no four-float builtin type, so packets can't carry rotations next to the existing three-float vector type. Separately, every field_info construction must spell out min, max, overflow-check and reference-type arguments even when they don't apply. Both should be fixed.

The builtin structs stop at vector3, which has _x, _y, _z floats. Nothing carries a fourth component, so an orientation can't be sent. I'll add a plain struct with _x, _y, _z, _w public floats and a four-argument constructor, following vector3's layout and doc-comment style. I'm not pulling in Unity's own Quaternion, because the packet types stay as simple field-by-field structs. Whether the code generator and the reflection-based coder need a new data_type entry to handle it, I still need to check in the other files.

The field_info constructor takes ten required parameters, and several fields use 0, 0, false, null for the last four. I'll give min, max, check_overflow and ref_type those same values as defaults. Existing calls that pass every argument, like the generated RequestScoreChart and ReplyDeleteRival tables, keep compiling unchanged. A test should check that a shortened call yields the same field_info as the fully spelled-out one, and that a quaternion keeps all four components in order.